The resume and boost code carries clutter that makes it harder to read and review. There is a stray full-width space in the boost check, casts that do nothing, and a variable named like a rate when it actually holds a production amount. Similar noise shows up across the production, gather, ad-boost and utility code: throwaway temporaries, vague names, and a non-short-circuit `&` used where a logical and is meant. I want this cleaned up so the code says what it means. Game behaviour must stay exactly the same: same ball counts, same production values, same boost handling.

In `GetTapWordBallNum`, the condition that checks `IsActiveBoost` and `IsActiveAdBoost` has a full-width space after the `||`. It probably compiles as whitespace, but it is invisible in most editors and trips up diffs and tooling, so I'll replace it with nothing. The resume split computes `addActionNum` by casting `resumeWordBallNum` to float before multiplying by `resumeActionRate/10.0f`. An int times a float is already promoted to float, so that cast adds nothing. The later `(int)` casts on `resumeWordBallNum` and `addActionNum`, and on the value passed to `Take`, are no-ops on ints. The existing comment's example, where 17 balls at rate 3 gives 5 animated and 12 placed directly, should still come out the same after the casts go.

In the resume production path, `GetTotalAutoProduction` is multiplied by `(BigInteger)resumeCalcBase` and divided by `(BigInteger)didvision`. BigInteger has implicit conversions from the integer types, so I can drop the explicit casts without changing the arithmetic. The evaluation order stays left to right, multiply then divide, so the division still truncates only at the end, matching the comment's 200*15/10 = 300 example. The result is a production value, not a rate, so I'll call it `resumeProduction`. I'm leaving the misspelled `didvision` alone for now, since renaming it reaches into code I'm not otherwise changing.

The same kind of tidying applies elsewhere. I'll assign the `CalcEffectedValue` results straight to the totals, pass `wordBall.Production` and `wordBall.ProductionType` directly, and inline the animator length and the localized text. Lambdas whose argument is ignored get `_`. The shuffle and number-formatting helpers get clearer names. In the boost-button code, `visible & isHurryUp` becomes `&&`. On two bools both give the same result, but `&&` states the intent. A test should pin the resume split (17 at rate 3 gives 5 and 12), the resume production value for a known auto production and rate, and the formatted-number output, so that none of them move.